The mixing effect on a container is broken. Starting a mix does not advance the rotating shader, and its progress reads the container's other timer instead of the mix's own duration, so mixing and the other timed behaviour interfere. Separately, toggling the shadow throws a null reference if no "shadow" child is found or the child list holds a destroyed object. Pouring food out immediately, or trimming food down to the last piece, leaves some items behind. Mixing should run on its own clock, the shadow toggle should never throw, and these food removals should clear every intended item.

`Update` already branches on `m_mixFoodStartTimer` to drive `setmixfoodshader`. But `MixFood` and `StopMixFood` flip `m_startTimer`, and `InitMixFood` resets `m_Timer` and `m_totalTime`. Those fields look like the container's general timer, so the flag `Update` checks is never set by mixing. Mixing also clobbers the shared timer, and the shader fraction comes from whatever that timer is doing. Nothing advances a mix-specific elapsed time either. I'll move the mix path onto `m_mixFoodTimer`, `m_mixFoodTotalTime` and `m_mixFoodStartTimer`, and add `Time.deltaTime` to `m_mixFoodTimer` inside the `m_mixFoodStartTimer` branch. I keep the existing zero-total guard, so `t` stays 0 when the duration is 0. I still need to check that the two new float fields are declared with the other members. I also need to check that `m_startTimer`, `m_Timer` and `m_totalTime` behave as before for their other users. Nothing caps `t` at 1 once the timer passes the total; that may need a look.

In the shadow toggle, `m_allChildList.Find` dereferences `obj.name` on each entry until one matches. A destroyed child compares as null under Unity's overloaded equality, so the lambda throws. When nothing matches, `go.SetActive` throws on null. Guarding the lambda with `obj &&` and wrapping `SetActive` in `if (go)` makes a missing shadow a no-op. Nobody should rely on this failing loudly, since it is a cosmetic toggle.

Both food-removal paths enumerate `m_foodRoot.transform` while calling `DestroyImmediate` on its children. That mutates the child list mid-enumeration, so items are skipped. The trimming method makes it worse by calling `GetChild(count - 1)` on every iteration. After earlier destroys that index points somewhere else or goes out of range. I'll iterate over `GetFood()` instead. I also capture the last child once up front, and use that reference both for the skip test and for the final `sortingOrder` assignment. This only works if `GetFood()` returns a separate collection rather than a live view of the transform, so I need to confirm it builds a fresh list. If it filters children (for example, only those with certain components), that changes what gets destroyed, and I should check that it matches "all food under the root."

Tests should cover three things. For mixing: after `InitMixFood` with a duration and `MixFood`, the shader's `_FloatY` rises over frames while the general timer is untouched, and `StopMixFood` halts it. For the shadow toggle: it does not throw with a destroyed child in the list or no shadow at all. For food removal: `PourFoodImmediately` leaves zero food children, and the trimming path leaves exactly the previously last item, with sorting order set to the container's plus 2.